The P/Invoke declarations in this file (VerLanguageNameA, VerQueryValueA, GetFileVersionInfoA, GetFileVersionInfoSizeA, GetModuleFileNameA) name no library and no entry point. Both are empty strings. Because of this, nothing in the attributes says which Windows DLL each function lives in, and the binding depends on something outside the declaration. Each of these imports should state its real system library, so that calls resolve to the correct native export when run under an ordinary runtime. The version-information and module-path helpers that depend on them need this to work reliably.

Each extern method here has DllImport("", EntryPoint = "", ...). It also carries MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. A sibling file's summary says that when the entry point and library name are left empty, the binding is resolved by the runtime from its own metadata rather than from these attributes. That works only in the environment that supplies such metadata. A standard loader given an empty library name has no DLL to load and cannot resolve the call. The empty EntryPoint is no better, because it names no export at all.

The fix is to write down where each function actually lives. VerLanguageNameA and GetModuleFileNameA are exported by kernel32.dll. VerQueryValueA, GetFileVersionInfoA and GetFileVersionInfoSizeA come from version.dll. I will drop EntryPoint entirely instead of filling it in. The C# method names already match the exported "A" names exactly, and by default the runtime uses the method name as the entry point. Keeping an explicit copy would only add a place where the two could drift apart.

I am not touching SetLastError, CallingConvention.StdCall or the signatures. These are Win32 stdcall APIs, so StdCall is correct, and callers may already read the last error. The same change runs across sibling files. Critical section and string functions move to kernel32, ShellExecuteA to shell32, and rsvg and cairo move to their own DLLs with Cdecl. The member-call string helpers go to msvcp90. The wide-string search, CrtWcsstr, goes to msvcrt, and it is one case where the method name is not a real export. I still need to check whether it needs an explicit EntryPoint for the CRT's wcsstr, or whether something else resolves that name. That sibling summary comment about runtime-resolved bindings is also now outdated, and I am rewriting it there.

A test should call each import once on a real Windows host. It should check that GetModuleFileNameA with a null hModule returns a non-zero length and the process's executable path. GetFileVersionInfoSizeA on that path should return a size, or 0 if the file has no version resource. That size then feeds GetFileVersionInfoA and VerQueryValueA, and the test should confirm that lplpBuffer points inside the buffer it allocated. VerLanguageNameA should return a non-empty name for a common language ID. Above all, none of these calls should throw EntryPointNotFoundException or DllNotFoundException.